The daily report view models expose their commands only as plain ICommand. Views and tests therefore cannot await them, pass typed parameters, or re-query CanExecute. For example, the add button does not refresh after a section is toggled to None. Commands should expose their real async, typed shape.

In the daily report list view model, SelectDailyReportCommand, AddCommand, ShowFiltersCommand and RefreshCommand are declared as ICommand. The constructor probably already builds them as MvxAsyncCommand instances. Declaring them as ICommand hides what a consumer needs: ExecuteAsync to await a refresh or navigation, the typed parameter (DailyReportViewModel for selection, object for the filter popover anchor), and RaiseCanExecuteChanged. Casting at every call site would work, but it is fragile and fails only at runtime. Declaring the concrete types makes the contract visible and checked by the compiler. I am doing the same across the other daily report view models so they stay consistent. In the group view model, AddCommand then needs to raise CanExecuteChanged after ToggleNoneCommand flips the section.

Once every property is retyped, the System.Windows.Input import is no longer needed. I need to confirm that each constructor assignment matches its declared generic argument, and that views and bindings still accept the narrower types. A test should await RefreshCommand.ExecuteAsync and then check that the loaded week groups are present. It should also check that SelectDailyReportCommand accepts a DailyReportViewModel.